The Integration view's using block carries directives for namespaces it no longer draws on, such as document dependencies, menus, analytics events, messages, published REST services, export and GoTo. This clutters the file, produces IDE warnings and hides its real dependencies. Only the namespaces it actually uses should remain.

This document-type view file imports Zenranix.Modeler.Common.DocumentDependencies, Core.Gui.Menu, Core.View.Analytics.Events, Core.View.Messages, Core.View.PublishedRestServices, Utility.Export and Utility.GoTo. As far as I can tell, nothing in the file resolves a type through any of them. So I drop those seven and keep the rest, including Core.View.VersionControl, Controls.Menus and Controls.Tree. I'd rather clean the whole Integration project in one sweep than fix files one at a time. Suppressing the warning would also leave the false dependencies in place, and the whole point is to make the true ones readable.

The risk is a directive that looks idle but isn't. An extension method, or a type name that is only found through one of these namespaces, would break the build when its import goes. Where another file in the sweep needs Core or Utility after a cleanup, I add that using there. The compiler is the test: the project must build with no new errors, and behaviour must stay the same.